The club social panel still reaches its tab and mask touch handlers through an accessor name that the shared UI code is renaming project-wide. It needs to follow that rename so the project still builds and tab switching and mask touch blocking keep working.

Right now the panel wires each of its tabs through `tab[i].touchable.SetClickEvent`. Each handler uses a copied `index`, so the click selects its own tab and plays the tab sound. It also registers a down handler on `tabMask.touchable` that returns true so presses don't pass through the highlight. The touch accessor on the shared components is being renamed to `touchableObject`, probably in the base class, and every caller has to move with it. The same applies in the other views that use it, along with related renames such as `rectMesh` to `meshWrapper`. I'm doing a straight member rename rather than keeping an alias for `touchable`. An alias would leave two names for one thing and hide callers I missed.

Behaviour must not change. The loop-variable copy stays, so the handlers don't all capture the final value. The mask's down handler still returns true. A quick check should confirm that clicking each tab selects that tab and that touches on the mask stay swallowed. I still need to look for any remaining uses of the old name so the build stays clean.